Setup DTOs carry arrays of object references, for example a group's members, and the validators have no way to reject an array that refers to the same object twice. The existing uniqueness check only works on IList properties and needs a key selector every time. Duplicate references to one object should be rejected with the usual duplicate-keys error, so they never reach the data layer.

Today the rule extensions offer EnsureUniqueElements only for IRuleBuilder over IList<TElement>. It hands the caller's key name and key selectors to UniqueElementsValidator and tags failures with ErrorCodes.DuplicateKeys. Reference properties on the DTOs are ObjectReferenceDto arrays. An array is an IList at runtime, but the rule builder is typed by the declared property type, so the generic overload probably does not bind to them. Each validator would also have to repeat the same "Guid is the key" lambda. I'll add an overload for IRuleBuilder over ObjectReferenceDto[] that fixes the key to the referenced object's Guid and only asks for the key name selector used in the message. It reuses UniqueElementsValidator with Guid? as the key type and keeps the DuplicateKeys code, so the error shape matches the existing rule. That way I avoid writing a second validator.

The key is element?.Guid, so a null element doesn't throw. How UniqueElementsValidator treats several null keys, whether from null elements or from references with no Guid, still needs a look. I want those reported consistently, not as phantom duplicates. The file needs a using for the DtoModels namespace. Tests should pin down three cases. Two references with the same Guid produce DuplicateKeys. Distinct Guids pass. Null entries don't crash the validator.